The heartbeat messages are read and written by helpers whose names suggest login: the ones for the client heartbeat are named as if they handle login, and the ones for the heartbeat reply as if they handle the login response. When the dispatcher handles CMD_SMGP_GC_RET_HEARTBEAT, it looks as if it decodes a login response. Readers trying to trace the protocol are misled. Each helper's name should match the message it actually handles.

Today `Fromsmgp_loginBinary` returns a `Smgp_cg_heartbeat` and `Fromsmgp_login_respBinary` returns a `Smgp_gc_ret_heartbeat`. Their `Tosmgp_loginBinary` and `Tosmgp_login_respBinary` counterparts take those same heartbeat types. The dispatch case for CMD_SMGP_GC_RET_HEARTBEAT calls `Fromsmgp_login_respBinary(data)`. That decodes the right type, so the behaviour is probably correct. The problem is that every read of the switch suggests the heartbeat reply is being parsed as a login response, and the naming blocks any future login helpers from using the natural names. I am renaming the four methods to `Fromsmgp_cg_heartbeatBinary`, `Fromsmgp_gc_ret_heartbeatBinary`, `Tosmgp_cg_heartbeatBinary` and `Tosmgp_gc_ret_heartbeatBinary`, which follows the message-type names. I am not adding wrapper aliases, because the methods are private and keeping the old names would preserve the confusion.

Since the methods are private, every caller is inside this file. Besides the CMD_SMGP_GC_RET_HEARTBEAT case, the other call sites still need a look and an update. These are probably the client heartbeat decode case and the serialize-side switch that calls the `To…` helpers. The compiler will flag any I miss. The method bodies stay the same, so the wire format does not change. A test should round-trip both heartbeat commands through the dispatcher's encode and decode paths. It should check that the right concrete type comes back for each command id.